The video window setup and teardown code assigns bare -1 and 0 to the DirectShow automation properties Visible and AutoShow, and a comment is needed to explain that -1 means true. Two adapters do this. The values should read as named boolean constants so the intent is clear and consistent.

Right now, when the video window is embedded, graphBuilder.Visible is set to -1, with a comment saying that in this automation interface -1 means true. During teardown, Visible and AutoShow are both set to 0 before Owner and MessageDrain are cleared. These are the OLE automation booleans OATRUE (-1) and OAFALSE (0). Writing them as raw numbers is the reason the comment exists. It also invites a future edit to use 1, which is not how the interface spells true. The same raw values appear in the sibling adapter, so I am changing both the same way.

I am adding OATRUE and OAFALSE to DSConst, next to the existing WS_* style constants, instead of declaring local constants or converting a C# bool. That puts the definition in one shared place. Once the names say what the values are, the explanatory comment can go. Owner and MessageDrain stay 0 because they are window handles, not booleans. Nothing should behave differently, so a test only needs to check that DSConst.OATRUE is -1 and DSConst.OAFALSE is 0.